The simulation tests in this file read more loosely than they should. The key-holding helper splits one short job across two methods, with an explaining comment sitting inside the body. One test's name promises more than it checks. One assertion reaches into the server's snapshot list instead of the snapshot the test already holds. Some statements take more lines than the logic needs. The form tests now lean on the key helper too. I want these tests to say exactly what they check and to stay easy to follow, with no change to what they exercise.

Today `withKey` runs one `ServerSim.update(0.0)` so the keyboard starts listening. It then calls a private `send` helper for WM_KEYDOWN (0x100), runs the action, and in a `finally` calls `send` again for WM_KEYUP (0x101). `send` builds a `Message` and passes it to `Application.FilterMessage`. The helper is used only twice, so I'll fold it in. I'll build both the down and the up message before the `try` and filter each one in place. That way the release path in `finally` only has to filter a message that already exists, and the key is still released if the action throws. The note about the first update belongs in the doc summary with the rest of the explanation. `withKey` has to stay public and static, because the form tests call `SimTests.withKey` while they drop their `TestForm` subclass for reflection helpers.

The name `PageUpAndPageDownChangeLagWithin0And1` claims both bounds. I read the body as driving the lag upward and checking the ceiling at 1. The floor at 0 is probably covered elsewhere, for example by the form test that presses PageDown until the lag reaches zero. Renaming it to `PageUpAndPageDownChangeLagUpTo1` makes the name match what the body checks. I should confirm that the body really asserts nothing about reaching 0 before I drop that claim.

In the latency-timer test, every check before the last one goes through the local `s`: its position against `serverPos2`, and its `m_latencyTimer` plus `Settings.snapStep` in range 0.095 to 0.1053. The final check alone reads `server.snapshots[1].m_latencyTimer`. If `s` is that snapshot, asserting on `s.m_latencyTimer` is clearer and doesn't depend on list order. I need to check how `s` is obtained, so that the final assertion still follows the same object after `update(0.2)`.

The rest is tidying. I'll add `using System.Threading` so the sleep reads `Thread.Sleep(20)`. In the target-time test, computing `latencyTime` from `clientTime - Settings.timeOffset` and assigning it to `renderTime` can be one chained assignment. It must still come after the sleep and the `update(0.02)` call, so that `clientTime` has moved on. The `lerpDT` test only needs a throwaway `ClientSim` for each call. None of this should change what any test asserts. Each test should still pin down the same facts: the key press and release pass through the filters, the lag stays within its bound, the latency timer resets to 0.0, `setTargetTime` snaps to the latency time, and `lerpDT` returns b at 0 and a at 1.